The shop test only sends hand-built shop packets over a connection of its own. It never opens the grocer's shop the way a player does, so a broken talk menu, shop grid, bag tab, buy-back tab or money display would go unnoticed.

I want the test to go through the client pages instead. It should touch the grocer in town and open his shop from the talk menu. From there it buys one item, is refused one the player cannot afford, sells from the bag and buys the sold item back. It should check both what the pages display and the character's final state on the server.

The current test builds an `OtherPlayer` for "alice" and sends `C2GS_SHOP_BUY` three times with town 10001. Item 1001 goes through. Item 3001 comes back `ITEM_NO_MONEY` and item 2001 comes back `ITEM_NOT_SOLD`. It then sells bag slot 0, asks for the buy-back data, buys back by `sold.pos`, and checks money at 950, then 960, then 950. Every step is a raw request that exercises the server handler. Nothing touches the shop UI, the NPC talk list, or how prices and money are rendered, and that is where a player would actually see a regression.

I want the same story driven by the `GameRun` script player, the way other UI-level tests probably do it with `run.Play(GameRun.ToTown(...))`. The script goes like this:
- touch the second NPC instance, which I expect to be the grocer;
- wait, then tap the entry in the `m_npcTalkPrefab(Clone)` list that opens the shop;
- pick the second goods cell and press `btnBuy`; this is the item the player cannot pay for, so it should be refused;
- pick the first goods cell and buy it;
- switch the bag to `tab0`, select the first bag item and press `btnSale`;
- show the money panel;
- switch the shop to `tab1`, the buy-back list, and show it;
- select the entry, press `btnGet`, and show the whole `UI_Shop/contents/`.

The shop path and the goods-cell path repeat many times, so I keep them in two local constants. That keeps the script readable without adding helpers to `GameRun`.

The assertions then work on the rendered text. After the sale the money panel should read "1000" and "960". The section starting at the first `m_shopPrefab(Clone)` should list 小型生命药水 at 银币：10 in the buy-back tab. The text after the last `contents` should show the bag count "1/60" and money "1000" "950". The output contains the shop prefab more than once, so I slice with `IndexOf` for the buy-back view and `LastIndexOf` for the final state. That keeps each assertion from matching an earlier dump.

I still check server state, because the UI can only show what the client believes. Since there is no `OtherPlayer` any more, I take the character from `run.Server.World.Characters.Single()`. The final checks are:
- money is 950;
- the count of 1001 is 1;
- the count of 1002 is 0;
- `BuyBack` is empty.

The 1002 check is new. It pins that the refused purchase really left nothing in the bag. I expect the second goods cell to be 1002, but I still need to confirm that against the shop table for town 10001.

One thing falls out. The old `ITEM_NOT_SOLD` case asked to buy an item the shop does not stock, and the UI cannot produce that request because it only offers what the grid lists. The new test therefore no longer covers it, and I need to check whether another test already does. The same goes for the intermediate asserts on 960 money and zero count of 1001 after the sale. The 960 now comes only from the displayed money, and the zero count of 1001 is not checked at all. The server-side value at that point is not checked directly.

The waits carry some timing risk. I use 300 after the touch for the talk window to open, and 100 after each round trip to the server. If the panel isn't rebuilt in time, the `show` output would be stale and the string checks would fail in confusing ways. The final server-side asserts are independent of rendering, so they still tell me whether the transactions themselves went through.